The project no longer builds because the Vulkan surface provider interface, IVulkanSurfaceProvider, is declared twice in the same namespace, Teltazo.OpenGL. It should have exactly one declaration, the complete one, so the renderer compiles and every provider and caller agrees on a single contract.

This file declares IVulkanSurfaceProvider with only RequiredInstanceExtensions and CreateSurface(Vk, Instance). A second declaration of the same name in Teltazo.OpenGL lives in GraphicsHelper.cs. That copy is fuller and also carries PixelSize and IsAlive. Two declarations of one type in the same namespace are a duplicate definition, so the build fails. I keep the fuller copy because the smaller one is a subset of it. Keeping the smaller one would break any code that reads PixelSize or IsAlive. Renaming one of them would split the contract. So I delete the short declaration and leave a one-line comment that points to where the interface now lives.

Now NativeVulkanSurfaceProvider, which implements the interface and tracks "validity and ownership state", has to satisfy PixelSize and IsAlive. It probably already does, but I still need to confirm that in it and in its subclasses. The new CreateInstance path reads surfaceProvider.RequiredInstanceExtensions, which both copies keep. The main check is that the project compiles. Beyond that, a test should confirm that a concrete provider reports its instance extensions and the validity and pixel-size state the fuller interface expects.